Returning to the main menu a second time, or running a second copy of the game on the same machine, breaks LAN server discovery. Creating the listener on port 5100 throws because the port is already bound. Every visit to the menu should listen for local server announcements, alongside any earlier listeners.

StartGameClient builds its UdpClient directly from the endpoint on startup_port with IPAddress.Any. That binds exclusively, and the game never closes the listener. A later menu load in the same process therefore fails, and so does a second instance on the same machine. The test base class works around this by tracking every MainMenu and closing each udp_client in Dispose. It even sends a dummy datagram first, because closing under a pending receive throws on a worker thread. Tracking and closing sockets across scenes would be fragile, so I'd rather let the socket share the port. I create an unbound UdpClient, set ReuseAddress on its socket, then bind and join the multicast group as before.

With that in place, the test-side cleanup and its unused using directives can go. The M9 test should open the menu twice and check that the second visit still listens and keeps the first sender it hears. The doc comment needs to describe the shared port.